The box managers' ToRefreshLayout methods compare against bare numbers such as -1. The shop box even derives its "re-read the shop string" code as GoodsListRefresh minus 5. These special refresh codes should have clear shared names, so callers and box code agree on what "full refresh" and "load-time init" mean.

Today the shop box splits SData_Client.shopDatasStr into shopDataStrs only when theNum equals (int)ELayoutName.GoodsListRefresh - 5. Its comment says GoodsListRefresh is 0, so the real trigger is -5, and nothing about that expression says "init". A theNum of -1 means a full refresh, which re-runs GoodsListRefresh and GoodsSingleRefresh. The same -1 convention is repeated in the Ask, House, Room, Wait, Cat and Info boxes. I'll compare against the named init and refresh values of the shared refresh enum from FDAsset in every box. That is better than adding a local constant per box, which would leave seven copies that could drift apart. The battle callers are also moving off magic box and layout numbers in the same way.

The risk is the numbers themselves. I still need to confirm that the named init value equals whatever the box loader actually passes, probably -5 today, and that the named refresh value is -1. Otherwise the shop never fills shopDataStrs. A test should pin two things: loading the shop box populates shopDataStrs before the first full refresh, and a plain refresh doesn't re-split the string.